When session recovery reconnects and the server does not reply in time, the error that comes out is a bare receive timeout, not the connection-timeout error a caller gets when the same thing happens at open. Reconnect timeouts should be reported the same way as open timeouts, so callers can handle both consistently.

Right now, when `Reconnect(Int32 timeout, UInt32 lastRequestNumber)` fails in `WpSession`, the bare catch calls `CloseTransport()` and rethrows whatever arrived. If the wait for a reply runs out during the attempt, that is a `TdException` whose first error is `ProviderErrors.ReceiveTimeout`. The caller then sees a low-level receive timeout, but what really happened is that the reconnect attempt used up its allotted time. Open presents this case as "TdConnectionTimeout", and I want reconnect to match.

I'll catch the exception as a variable and keep `CloseTransport()` first. Only when it is a `TdException` and `Errors[0].Number` is `ReceiveTimeout` do I wrap it in a new `TdException(tde, "TdConnectionTimeout")`, which keeps the original as the inner error, and pass that through `UtlTrace.TraceException`. Every other exception is rethrown unchanged. This assumes `Errors` always has at least one entry. Tests should check that a reconnect whose reply times out surfaces "TdConnectionTimeout", and that other reconnect failures pass through as they did before.